When a falling building is given an X or Z rotation, it moves along its tilted local down axis instead of toward its target point. It can drift past the target and never come within range, so the fall coroutine may never finish. The building should always travel to its target while it rotates.

The fall coroutine rotates the building by xrSpeed and zrSpeed each frame. It then calls transform.Translate(-Vector3.up * speed * Time.deltaTime). Translate works in local space, so once the object tilts, the step follows the rotated down axis and no longer points at pos. The while loop only exits when Vector3.Distance(transform.position, pos) is 0.1 or less. A tilted path can miss that band completely, and then the loop runs forever. The fix is not to translate in world space straight down, because a target that is not directly below would still be missed. Instead I move the position with Vector3.MoveTowards toward pos at speed * Time.deltaTime. That heads straight for the target, cannot overshoot, and keeps rotation and translation independent. The two old comments about local-space descent stop being true and should go.

The other FallingBuilding coroutine has the same Translate call and needs the same replacement. A test should give a nonzero rotation and check that the coroutine ends with the building within 0.1 of pos.